A ROWS FROM source currently requires an alias, even though SQL lets `ROWS FROM (...) WITH ORDINALITY` appear without one. Callers should be able to build or parse one with no alias and name the ordinality flag clearly, without breaking code that reads `WithOrdinality`.

Today SqlDialectRowsFromSource is a positional record of FunctionCall, a bool WithOrdinality and a non-nullable string Alias. Every construction has to supply an alias, so an unaliased ROWS FROM has to invent an empty string or some placeholder. The statement metadata already holds this record as an optional RowsFrom entry, and the core model has a RowsFromWithOrdinalitySource that carries only a function call and a span, with no alias, so the mismatch shows up there. I am making Alias a nullable string that defaults to null. I am also renaming the positional flag to IncludeOrdinality, which reads better at call sites. WithOrdinality stays as a read-only property forwarding to it, so existing readers keep compiling.

The rename changes the generated positional Deconstruct and any named arguments. Parser code or tests that use `WithOrdinality:` as a constructor argument, or that pass "" for a missing alias, need a look. Consumers of Alias now have to handle null when they emit SQL. A test should pin that an unaliased ROWS FROM gives Alias null, that WithOrdinality matches IncludeOrdinality, and that an aliased form keeps its alias.